The rider's body-part scripts all keep a private reference to the rider's RiderAnimControl component under the misspelled name "raiderAnim". This covers the shoulder, elbow, knee and hip controls, the pilot collision handler and the helmet. The typo makes the code harder to read and search: anyone grepping for "rider" misses these references, and the name suggests a "raider" concept that doesn't exist. The field should be consistently named after the rider in every one of these scripts. Behaviour must stay exactly the same.

In ShoulderControl, Start walks up from this bone until it reaches a node named "HOMBROS" or "Chest". If it finds one, it caches the PilotHead from that node's children and the RiderAnimControl found on transform.root's "Rider" child, storing the latter in the field raiderAnim. FixedUpdate then reads raiderAnim.playerNumber in two places. The first decides whether the matching crash flag in GUISettingss is set for player 1 or player 2. The second, when not paused, picks Moto2.balance1 or balance2 as rightLeft. The explanatory comment in Start also spells out the misspelled field name. The field name has no effect on behaviour; it is a spelling mistake carried across the whole rider rig.

I'm renaming the field to riderAnim rather than leaving it or adding an alias. It is private in ShoulderControl and in the other controls that declare it privately. In ElbowControl it is declared without an access modifier, which in C# still means private. So the only references are inside each class, plus the comment that names it. Because the field is never serialized as public, Unity's inspector has no stored value keyed to the old name. I'll still want to confirm that no prefab or scene data depends on it. The same rename has to happen in KneeControl, ElbowControl, HipControl, PilotCollision and Helmet. In Helmet the field is also written to, because it sets riderAnim.helmetOn, so I need to make sure every use there is caught, not just the declaration.

I'm deliberately leaving every condition and lookup exactly as it is, including the null-parent path that leaves the references unset. Since this is a pure rename, there is no new logic to test. A compile and a quick play session are enough to confirm things still work: balance input should still drive the shoulder torque for each player, and crash handling should still apply. A project-wide search afterward should find no remaining "raiderAnim".